On the SLA batches page, the time-remaining value drops whole days. A batch with 1 day 2 hours left shows 02:00:00, and overdue batches are understated in the same way. The display should count all hours, days included, so 26:00:00 appears and urgency reads correctly.

The remaining-time string tsStr is built from ts.Value.Hours, ts.Value.Minutes and ts.Value.Seconds. TimeSpan.Hours is only the hours component, from 0 to 23 in size, so any full days in the span are silently dropped. The negative branch has the same flaw, since it negates Hours. The fix is to use TotalHours cast to int for the hours field in both branches and leave minutes and seconds as they are. The cast truncates toward zero, so for a negative span it gives the same sign as the other components, and multiplying by -1 still yields a positive figure after the leading minus.

The expire string just above uses the same Hours pattern. It probably has the same problem, but it is outside this task and needs its own look. "00" is a minimum width, so three-digit hour counts print in full.

Tests should pin down 26:00:00 for 1 day 2 hours, and -26:00:00 for the overdue case. They should also cover a span under a day, which must look the same as before, and a span exactly at zero.